On a client, the lock mark (ShowLock) on a server object never reflects anything the server sends. It is neither the value the copy arrived with nor later lock changes the server pushes. Clients need to display the server's current lock state.

Today ShowLock's getter always calls IsLockedForModification() and its setter does nothing. On the server that getter gives the right answer. On a client's deserialized copy, though, the setter throws away the serialized value, and the getter recomputes locally, where the base never reports a lock. Change notifications that now go through Reload and Apply find ShowLock by property name and set it. That set would also vanish, and the equality check would compare against the recomputed value.

I'll add a [NonSerialized] backing field and have the setter store into it. The getter branches on SvcExecutionContext.Current: when it is null we're on a client, so it returns the stored field; otherwise it keeps computing. I choose this over simply storing always so the server never depends on stale state. A test should pin down two things: a client copy shows the ShowLock it was deserialized with, and a pushed change to ShowLock updates it and raises PropertyChanged.